Two comments in the core property definition table explain entries by pointing at where they came from, namely an earlier state of the table, instead of saying what the entries are. Someone reading the table today has no way to act on that remark, and it pulls attention away from the useful part: why VERSION is a NUMBER with EXTENSION, and why GEN_DATA and PART_TYPE_DATA_ID use the stored names they do. The comments should describe only the current definitions and their reasons, with no reference to the table's past. The definitions themselves must not change.

The table builds `PropDefNamed` entries, each with a localized name, a stored id string, a `UNIT_CLASS` and `PROP_TYPE` flags. Two comments explain choices that are not obvious. The first says VERSION is a number shown by its own text with no unit, so it is `UNIT_CLASS.NUMBER`. It also says the `EXTENSION` flag lets the registered VersionPropGenerator set up a new version (1.00), as PropGeneratorManager intends. The second says GEN_DATA and PART_TYPE_DATA_ID, tied to the 019 PropsUpgrade, have stored names that continue the series above, which is why they get "c39f58" and "c39f59" after "c39f57". Both comments also frame the entry against where the table came from. That framing says nothing about the code as it stands now.

My fix is to remove only the historical framing and keep every technical point in each comment. The VERSION comment becomes "The VERSION class is a number…" and keeps the NUMBER/EXTENSION explanation and the generator reference. The GEN_DATA comment keeps the 019 PropsUpgrade reference and the note that the stored names continue the series. I could delete the comments entirely, but the reasons they give are real. The series continuation in particular warns anyone adding a property later not to pick an id out of order. So keeping a trimmed version is the better choice.

This is comment-only work. The ids, unit classes, `PROP_TYPE` flags and localization keys stay exactly as they are, so stored data and lookups by id behave the same. The other files in this change probably carry similar wording and should be checked for consistency in the same pass. No new test is needed for a comment edit. A normal build plus any existing test that lists the property definitions by id should pass unchanged, and that confirms nothing in the table moved.